The sales bill service can't be served through the clinic's data context. It queries bill items, consumables, returned items, patient money-package operations and patient contracts, and none of these sets are exposed. The sales report and the company check need those rows readable.

Right now the context exposes order requests, stock document classifications and operation record drugs, but nothing for the sales side beyond what was already there. SalesBillService is moving to query db.SalesBillItems directly. It builds per-line report rows from SalesBillItem and sums the linked ReturnedSalesBillItem counts for each line. Other parts probably read package credits and contract rows for a patient's company. Without DbSet properties for those entities, the queries have nothing to start from. So I'm adding sets for SalesBillItem, SalesBillConsumable, ReturnedSalesBillItem, PatientMoneyPackageOperation, PatientContract and PatientContractDetail.

The last three are named in the singular (PatientMoneyPackageOperation, PatientContract, PatientContractDetail). That probably matches how the calling code already refers to them, and I still need to confirm that, along with how their table names are configured. Alongside this, the AutoMapper profile needs maps for the sales view models. The bill's Patient name should be ignored in both directions. A test should run GetReportItemLines against a bill that has a fully returned line and check that the line is dropped.